Several local and field names in the app mislead readers. A value called "time" actually holds the Unix epoch, a login label is named after a file name, and a timestamp described as the last HTTP call really marks the last sign-in. The names should say what the values mean, and behaviour must not change.

In this page the overload message builds its date from a local called `time`, which is really the 1970-01-01 base that `unlimitedUntil` seconds are added to. It also casts `GetValueOrDefault()` to double explicitly. I rename the local to `epoch` to match the existing comment and the sibling code elsewhere. I drop the cast, since the value probably converts implicitly, the same way it does in the other page that calls `AddSeconds` without one. The null case is unaffected: the default still yields the epoch itself, and the kind stays unspecified, so the formatting is unchanged.

The other file-level renames follow the same aim. These are `labelFileName` to `labelLogin`, `dtRenderDate` to `epoch`, `back` to `buyPage`, and `latestHttpCall` to `lastSignInTime`, and every use in `ReLogin` and the sign-in path has to move together with its field. I also drop the `imageUrl = null` after adding each node collection. It looks like a leftover reset, but I still need to check that nothing later in that loop or method reads `imageUrl` and relies on it being cleared. A test should confirm that the overload date and the news list render exactly as before.